The test stage's player rig is incomplete. The hands get no menu pointers, so a menu opened in a test cannot take trigger presses the way it does in the scene. There is no grenade dispenser either, so every grenade, tutorial or menu test builds its own by hand, each a little differently. The radar also gets only its drone and traffic icons, leaving its other icon slots empty. The stage should build these parts as the scene binds them, so tests exercise real wiring instead of redoing it or skipping it.

Right now AddPlayer builds the follower, bike, head, handlebar guns, main gun and meters. Each hand comes from Hand, which adds a SphereCollider, sets isRightHand and defaultGun and adds a HandToControllerTracking. A hand has no grenadeDispenser and no menuPointer. AddRadar adds a ProximityUI and two range finders, then assigns aerialDroneIcon and trafficIcon from an "Icons" prefab under the names "DroneIcon" and "TrafficIcon". Any other icon field on ProximityUI stays null.

The grenade gap shows up as copies. GrenadeTests builds an Explosion prefab, a Grenade prefab with its explosionPrefab set, and a holder with an Animator on the bike, then assigns the dispenser to RightHand only. TutorialTests makes a bare dispenser on a loose object. MenuTests makes another one with no grenade prefab at all. So the dispenser belongs in the stage. I'll build it once in a GrenadeDispenser helper, with the same prefabs and holder GrenadeTests uses, parented to the bike. Then I'll pass it into Hand so both hands share it. Those three tests then stop building their own, and GrenadeTests and TutorialTests read stage.RightHand.grenadeDispenser instead. Setting it on both hands matters because the left hand would otherwise reach for null.

For the menu pointer, the hand model is the right host, because its animator holds the menu pose. So the MenuPointer goes on hand.handAnimator.gameObject, not on the hand root. That means handAnimator must already be filled when I add it. That is probably true, since Add is expected to fill references, but I'll confirm. The pointer needs a LineRenderer on its pointer object and the hand's HandToControllerTracking as its tracker. That is why I now keep the tracking component Add returns instead of discarding it. Each pointer also needs the other hand's pointer, since menus hand over between them. I set both `other` fields in AddPlayer with one tuple assignment once both hands exist.

For the radar, listing icons one by one is what let fields go missing. I'll reflect over the public fields of ProximityUI whose names end in "Icon" and give each one an Icon made under that field's name, using System.Linq for the filter. One naming detail: the drone icon will now be called aerialDroneIcon rather than "DroneIcon". I should check that no test looks icons up by the old names. The ordering matters too. Add probably fills references itself, and could put something in the icon slots first. So I'll add the component with plain AddComponent, set the icons, then call Fill to cover the rest. The range finders still come after that, as before.

Edge cases: any public field ending in "Icon" that isn't an icon-prefab type would make SetValue fail, so the naming pattern on ProximityUI needs a quick look. The Explosion and Grenade prefabs now exist in every stage that adds a player. Any test that made those prefab names itself might now collide, and GrenadeTests is the one I'm changing for exactly that reason.

Tests should pin the new wiring. GrenadeTests and TutorialTests should keep passing against the stage's dispenser. MenuTests should drop its own dispenser and still have B offer a grenade. It should also press the right index trigger while the main menu is open, with no ray hitting anything, and assert the menu stays active. That shows the pointer runs without throwing and presses nothing when nothing is highlighted.